The launcher tests get in each other's way. When the launcher signs in, it starts the View and Menu programs and quits, and those programs keep running into the next test. Each test needs to begin with none of them running. Also, when an expected output never appears, the failure message should say whether the program had already exited, and with what exit code.

Today the Studio helper drives a single process. When its wait for text gives up, it fails with only the missing text and the output so far. That message can't tell a program that is still busy from one that has already quit. For the launcher this matters, because it quits right after starting the View and the Menu. So I'll add the exit code to the message whenever process.HasExited is true, and leave the message as it is otherwise.

The leftover programs are not children the helper tracks, so disposing a Studio won't end them. I'll add a static StopPrograms that finds every process named FentaRoVirtualView or FentaRoVirtualMenu. It kills each one along with its tree and waits up to 5000 ms for it to exit. The LauncherTests constructor calls it, so each test starts with none of these programs running. Matching by process name is crude, and it would also kill instances started outside the tests, which is probably fine on a test machine. A test should pin down that a second sign-in run does not meet a stale View or Menu.